Several statements in the setup page code end with a doubled semicolon ";;", which leaves a stray empty statement. This happens in the overlay message assignment, the apply-to-all-devices command creation, and the reset of ForceChangesPending. It is harmless but noisy, can trigger analyzer warnings, and looks like a mistake. Clean these up so each statement ends with a single semicolon and behaviour stays the same.

In this file three statements end in ";;". They are the OverlayMessage assignment that picks the saving or loading text, the creation of m_applyToAllDevicesCommand with Available set to false, and the ForceChangesPending = false reset when the new page state is s_ready. In C# the second semicolon is just an empty statement, so the code runs correctly. Still, it reads like a typo and adds analyzer noise. The fix is to delete the extra semicolon in each place. The expressions, conditions and command setup stay exactly as they are.

The same slip turns up in a few sibling files: the SystemTree mouse handler, the geo-referenced tree's LoadSiteView_, and a camera CollectionView getter. I'll tidy those alongside this one. In LoadSiteView_, the temporary local only exists to be returned, so I can return the awaited result directly. A search for ";;" elsewhere is probably worthwhile, but for-loop headers like "for (;;)" must be left alone. No test is needed beyond the existing build, since behaviour does not change.